The shared SupplyManager helper for the ratio separator is misnamed. It is called BackSlashString, but what it returns is a forward slash (the full-width "／"). The name misleads anyone reading or using it. Give it an accurate name and keep the displayed text exactly the same. A misleading loop variable in the cost-message code should also get a clearer name.

The static method BackSlashString returns "／", which is a full-width forward slash and not a backslash. Many views use it to format "current／max" text: hut population, baits, traps, carry weight, hero and enemy HP, and farm milk and egg counts. So the name is simply wrong about what it produces. I'll rename it SlashString and leave the returned string untouched, so every label renders as before. I'm renaming rather than adding an alias beside the old name. An alias would keep the misleading identifier alive, and the callers are few enough to update. While I'm in this file, the inner loop that builds the SM_COSTS message names its iterator stock1, which is easy to confuse with the outer stock. I'll call it costEntry.

Every call site has to move to the new name, or the build fails. The views I know of are SilentForestViewScript, AttackLootViewScript, AttackViewScript, DustyPathViewScript and FarmButtonScript, and I still need to search the rest of the project for other uses. A test should pin down two things: that SlashString returns "／", and that one formatted label, such as the carry string, is unchanged.